In the host-control panel, pressing a user's icon in their row should make that user co-host, or remove them as co-host. Today the row's icon button is not wired to the row's handler, so pressing it does nothing. The assignment has to work when a host actually presses the icon.

The test today calls Row("bob").OnUserIconClick() directly. That shows the handler sends a VRMeetingMultiplayerHostControlBeAssignedCoHostEvent carrying Ann's host code, but nothing checks that a press on the icon ever reaches the handler. The builder's UserRow attaches lock buttons and adds PDSHostControlHostItem, yet it leaves the "userBtn" child unconfigured. The icon's InteractButton therefore has no listener and is never wired into the item. In UserRow I'll make "userBtn" a button through VRMeetingStart.Button, wire it into the item under that name, and add a persistent listener from OnPressedEvent to item.OnUserIconClick. A runtime AddListener is the other option, but a persistent listener stays with the built prefab, matching how the rest of the panel template is assembled.

The test should go through the real input path. It finds "userBtn", asserts the icon is active and IsEnable, presses it with OnPressDown, and expects the event sent by Ann with "host-7". The icon probably only shows for some paid types, so I set Bob's UserPaidType to Enterprise before opening the panel. That rule still needs a look in the row script.